On the print screen, tapping the search button clears the box and searches with an empty string, so whatever the user typed is ignored. Typing into the search field can also stop working. Pressing Back can open the main screen twice. Search should use the typed text, typing should behave normally, and Back should navigate once.

Right now the btn_seach click handler empties txt_sarch and then calls Search(""). The user's input is thrown away before it is ever used. I'll save the text into a local first, then clear the field and hide the keyboard, and pass the saved value to Search. The KeyPress handler on txt_sarch only does something for Enter. For every other key it leaves e.Handled alone. On Xamarin a subscribed KeyPress probably marks the event handled by default, which would swallow normal typing. So in the non-Enter branch I set e.Handled = false and let the EditText take the key.

DispatchKeyEvent reacts to Keycode.Back on both the down and up events, which probably starts MainActivity twice. It then still falls through to base.DispatchKeyEvent. I'll limit it to KeyEventActions.Down and return true after Finish so the base handler doesn't also process Back. Tests should check that the button searches with the typed text, that ordinary characters appear in the field, and that a single Back press opens MainActivity exactly once.